In FollowBulletAction, the local variable holding the NavMeshAgentController is named "fire". That name suggests a firing or weapon component, not the navigation agent it actually is, and it misleads readers. The variable should have a name that says what it holds. Behaviour stays exactly as it is.

Both handlers in FollowBulletAction get a NavMeshAgentController from controlObject and put it in a local called "fire". They return early if it is null. The start handler sets its target to _other.transform, and OnStop sets target to null. The name most likely came from copying another action that handles firing. It makes each access look like it touches a weapon when it is really steering a navigation agent. I'm renaming the local to "agent" in both methods, because both do the same lookup and should read the same way.

This is a rename inside each method body only. The null checks, the early returns, and both target assignments stay as they are. So does the existing comment noting that OnStop clears the target even if the agent is chasing something else. Nothing outside these two methods needs to change, and no new test is needed. Any existing tests of target assignment and clearing should still pass.